Outgoing notification mail always goes to one hard-coded SMTP host on port 587 with SSL forced on. That means no deployment or test environment can point it at a different server, such as a local test mailbox. The server, port and SSL setting should come from the site configuration. Separately, the temporary PDF folder path should also work on non-Windows hosts.

Today the mail routine in ClsTransacciones builds an SmtpClient with a fixed Host, EnableSsl = true and Port = 587. It also sets UseDefaultCredentials = true right before assigning the NetworkCredential built from correoRemitente and passwordRemitente. Because the host is fixed, tests can't capture the messages. The new test helper probably listens on loopback using the Web.config puertoCorreo key, so it needs the client to read its settings the same way. I'll read the servidorCorreo, puertoCorreo and sslCorreo values from ConfigurationManager.AppSettings, and Web.config must now define all three. If a key is missing, Convert.ToInt32 and Convert.ToBoolean return 0 and false, so the config has to be complete. I'm dropping UseDefaultCredentials because the explicit credentials are assigned right after anyway.

The PDFTemp path is built with a backslash, which breaks under Mono on Linux. A forward slash works on both platforms. The test context will append "/" to appPath to match. Tests should check that a revision flow sends mail to the local listener with the expected recipients and subjects.